Each test that restarts the game should begin from the same static state the program starts with: money, wall and soldier counts and the like. Resetting it today is fragile, and the new placement and removal tests assert exact money and count values. Those values must not leak between tests or drift from the program's real starting values.

Today Restart walks the static fields of static_number and save, public and non-public. It writes each one's default (zero for value types, null for references) and then calls the type initializer again by reflection. That relies on every starting value living in the static constructor. It also relies on a second run of a type initializer behaving like the first, which the runtime does not promise. The new tests check exact figures, such as sikin dropping by a wall's cost, going back up on a refund, and kabe_kazu_1 and mikata_kazu_5 counts. So any gap between "reset" and "as the program starts" would show up as flaky failures.

I'd rather snapshot the public static fields of static_number once, when the test harness class first loads, and copy those values back on each Restart. That captures whatever the program really starts with, with no re-run of initializers. I'm dropping save from the reset and leaving non-public fields out. That probably needs a look, to be sure nothing in save carries over between tests. A snapshot only restores references, so any static array or object that gets changed in place would keep its changes. I should check whether static_number has such fields. The tests should pin down starting money and counts after each new Battle.